Two problems turn up when switching scenes. Destroying a stale MainGameScene wipes the static instance even when another object owns it. Loading a scene throws when there is neither an in-game loading layer nor a loadingScreenObj. Both cases should be handled quietly: the current instance stays registered, and the scene still loads.

OnDestroy nulls mainGameSceneInstance whenever it is non-null, whatever object it points to. If a duplicate or outgoing MainGameScene is destroyed after a newer one has registered itself, the live instance loses its static reference. Later lookups then probably see null. The fix is to clear the field only when it equals this. I don't want to drop the clearing altogether, because then a destroyed object would linger as the instance.

In the loading coroutine, loadingScreenScript stays null when neither the in-game layer nor loadingScreenObj exists, as the existing comment says. The while loop then calls setLoadingBarFillPercent on null and throws. I'll guard the call inside the loop so the loop just waits for asyncLoad.isDone. Returning early is not right, because the load was already started and the coroutine should still run until it finishes. The comment should now say the loop only waits. Tests should check two things. First, destroying a non-current instance leaves the static intact. Second, a scene load with no loading screen finishes without an exception.